The login scene's Awake stores the persistent shared object in a local named `bobj`, and that name says nothing. As part of a naming cleanup across the scripts, the local should get a descriptive name so the bootstrap reads clearly. Behaviour must stay exactly the same.

Right now Awake in BLLoginInit checks whether BLDataShare.Instance.gameObject is null. If it is, Awake creates a GameObject named "Share Game object" and attaches DDAD, DDIAP, DDFacebook, DDAplication, DDWeixin and BLOnKeyDown. It then stores the object on BLDataShare and marks it DontDestroyOnLoad. The only trouble is that the local is called `bobj`, which hides the fact that this is the shared service holder the rest of the game reads through BLDataShare. I'll rename it to `shareObject` to match the string name and the singleton it feeds. I won't extract a helper or change the null check, because the goal is readability alone.

This is a pure local rename. No signatures, strings or component order change, so no other code should need to change. The same cleanup is happening in other scripts. A test only needs to confirm that the first load still creates one persistent object carrying those six components, and that reloading the scene does not create a second one.